The generated message classes wrap every field id passed to the Fdef constructor in redundant double parentheses, e.g. ((16297181)). This makes the field definitions noisy and harder to read and review. Pass the ids as plain literals, with identical behaviour.

Both the field lookup and getAllFields build each XmlManagedMsg.Fdef with the numeric id wrapped in double parentheses. The wrapping does nothing: a parenthesised integer literal is the same constant, so the Fdef gets the same value either way. It is only clutter. It probably comes from a generic emission pattern that wraps every expression so compound ones stay safe. For a bare literal that is pointless. The same pattern recurs in the sibling message classes (the modTimes/accessTimes lists, clientId/instanceId, sectorSize/capacity/name/deviceId), so the cleanup has to cover all of them consistently, not just this "devices" field.

I am only stripping the parentheses around the id argument. The name, the PrimitiveType, the two boolean flags, and the surrounding retVal comparison chain stay exactly as they are. Since this is purely syntactic, no behaviour should change. A test should confirm that getAllFields and the field lookup still return the same names, types, ids and flags as before, for example "devices" with id 16297181 and flags true, false.